The serial traffic monitor has two problems. The first is that when a device is polled many times a second, such as a lock, its lines quickly fill the shared history, and the scanner's lines get pushed out. The second is that on Mono the list box sometimes shows nothing after it is refilled. Each device should keep its own recent lines in the history. The monitor should also show its contents reliably, whichever device or filter is chosen.

Today the logger appends each event to listTraffic and its formatted text to listZeilen. When the total count goes above MAXZEILEN, it drops the oldest entry of all. A chatty device like a polled lock therefore evicts the scanner's few lines, and filtering by the scanner shows almost nothing. I want the limit to apply per device type. I'll count the entries whose typ matches the new event's typ. When that count exceeds MAXZEILEN, I'll find the first entry of that typ and remove it at the same index from both lists, so the two stay aligned. The lock keeps its last MAXZEILEN lines and the scanner keeps its own. The total history grows to at most MAXZEILEN times the number of types, which is acceptable. Counting on every add is linear, but the list stays small.

In FillList, the code fills lbTraffic and then sets TopIndex to the last item. On Mono, a refilled ListBox that is scrolled to its end displays nothing. Rather than look for a scroll workaround, I'll reverse the filtered lines so the newest sits on top. Then no scrolling is needed, and I can drop the TopIndex assignment. A test should check that a flood from one type leaves another type's lines in place, that listTraffic and listZeilen stay aligned, and that the first list item is the newest line.